In the skill's regression-healing block, the flag that decides whether the user heals is named `tr`. The name says nothing about what it means, so readers cannot tell what the loop is deciding. Give it a name that states its meaning, and leave the behaviour exactly as it is.

Right now the code sets the local `tr` to true. It then loops over the opposing side's divisions, which come from BTL_Enemy when the dominion is 味方 and from BTL_Player otherwise. The comment says an enemy division that is placed, enabled and has CheckM053() above zero sets the flag to false and breaks out of the loop. After the loop, RegressionHealing runs only if the flag is still true and unitFrom is not DEATH. The name `tr` hides the fact that the flag means "healing is still allowed". I will rename it to `canHeal`. That is a pure rename of one local, covering its declaration, the assignment in the loop and the final check. The loop's skip conditions, the break and the `== true` comparison stay as they are.

Because the variable is local, nothing outside this method refers to it. Its probable neighbours are receiving similar clarity renames. Existing behaviour tests should pass unchanged. Three cases are worth pinning down. First, no qualifying enemy division means a heal. Second, one division passing all three checks blocks the heal. Third, a dead user does not heal even when every check passes.